The local WebSocket service on port 33444 currently listens on all network interfaces, although its server certificate covers only 127.0.0.1 and localhost. It should accept connections from the local machine only, and a test should guard that.

The service builds its Fleck WebSocketServer with "wss://0.0.0.0:33444", and the startup log message prints that same address. The socket therefore binds to every interface. Only local callers are meant to reach it, and the server certificate is signed only for 127.0.0.1 and localhost. I am binding to 127.0.0.1 rather than filtering remote connections inside the OnOpen handler, because then the port is never open to other hosts at all. The log line has to change too, so that it matches the real address.

In the tests I want to check the listener the OS actually has open, not the string passed to the server. I plan to use IPGlobalProperties.GetActiveTcpListeners, filter to port 33444, and assert that the distinct set of addresses is exactly IPAddress.Loopback. That fails if any wildcard or IPv6 listener shows up. It also fails if the server is not running, which probably depends on how the other tests start it, and that still needs a look.